Storing a placemat NPC can throw a null reference inside the shrink animation's completion callback. This happens when the NPC's type id has no entry in the mivilin database, or when no target transform is resolved. Storing should still finish, play its sound and clean up, without the exception, even for unknown NPC types.

In the store routine, goToTransform starts as null and is only assigned inside the branch where m_mivilinDatabase.TryGetData succeeds for NpcTypeId. Even then, it is probably set only in some of the npcType cases. The DOScale OnComplete lambda then calls goToTransform.DOPunchScale without a check. It also reads tempMivilinData.npcAnimationData.AssetBundleName without a check. When the lookup fails, or no transform is picked, the first call throws. That aborts the callback before the sound plays and before the bundle is unloaded. Reading tempMivilinData after a failed lookup is also unreliable.

I'll keep the lookup result in a local hasData and use it both for the existing branch and inside the callback. The punch scale becomes a null-guarded call. The asset bundle unload runs only when hasData is true. Returning early on a failed lookup would skip the scale-out and the store sound, so guarding keeps the visual flow intact. I still need to check that the code after the sequence tolerates missing data. A test should store an NPC with an unregistered type id and confirm the sequence completes, the sound plays, and nothing throws.